Test case files refer to the shared TestResult values under several different spellings. Some use Failure, others Fail, and the rest use Pass and Incomplete. These need to agree with one agreed set of names: PASS, FAIL and INCOMPLETE. Until every reference matches that single naming, the test execution code will not compile consistently. This file still uses the old Failure and Pass names and needs to use the agreed ones. The verdicts each test reports must not change.

In this file, the outer test case and each subtest set their result through UpdateTestResult with TestResult.Failure or TestResult.Pass. A check in the re-ping delay section then compares subtest.TestResult with TestResult.Pass, so that the pass summary is added only when the warning path has not already added the subtest. The enumeration is moving to upper-case names, and other test files are switching from Failure, Fail, Pass and Incomplete to FAIL, PASS and INCOMPLETE. The old names will probably no longer resolve, so this file has to follow. I rename each use one for one. Failure becomes FAIL and Pass becomes PASS. I keep the description strings, the mapping calls and the control flow as they are.

The equality comparison needs care. If it kept the old spelling while the assignments used PASS, it would either fail to compile or, if an alias were kept, still compare the same value under a second name. It has to use PASS just like the assignments do. I add no compatibility aliases on the enum. Keeping two names for one value would let the mixed Fail/Failure situation persist. A build of the whole project is the real check that no old spelling is left. A test should confirm that the pass path still adds the subtest exactly once, and that the no-power-transfer path still reports FAIL with the same description.